In the hero break window, the break button sprite and the break item's icon and quality frame are set by calling SetSprite directly on each image. Other UI code sets sprites through a shared helper, so this window doesn't match. It should load these sprites the same way as everywhere else, so the behaviour stays consistent and the window keeps working as the sprite loading code changes.

Right now HeroBreakWin calls SetSprite on the image itself in five places, across three images. The first is imgBreak, which turns to "Btn_02_Gray_H" when the hero's current level is below nextLevelRequirement and to "Btn_02_brown_H" otherwise. The second is imgIcon, set from refDataExt.Icon. The third is imgFrame, which gets "equipQualityFrame_{quality}" for Normal frame types and "shardQualityFrame_{quality}" for Shard ones. I plan to send all of these through RefIcon.SetSprite, passing the image as the first argument and the sprite name as the second. Then this window resolves sprites the same way as the shared path. The other changes going in at the same time move shop and purchase code over to renamed Good members and new call signatures. This probably belongs to the same wider API cleanup, though I still need to check what RefIcon.SetSprite does beyond assigning the sprite.

I'm not touching any logic. The level comparison, the choice of sprite names and the frame-type switch all stay as they are. Frame types other than Normal and Shard still leave the current frame sprite alone. Any other direct SetSprite calls in this file or in other windows still need a look, so the migration doesn't end up half done. A test should confirm three things. The break button shows gray below the level requirement and brown at or above it. The item icon matches refDataExt.Icon. The frame sprite matches the quality for Normal and Shard items.